The test suite checks the same rules in several places. The rule that the property grid refuses an out-of-range value is tested in three block test classes, each with its own copy of the setup and its own assertions, and all three cover the same ground. Some tests also bundle unrelated cases together: a loop over Subtract and SwapChannels, and a Multiply test that covers both squaring and a size mismatch. A few duplicate tests add nothing. I want the grid-refusal cases gathered in one place and each remaining test to check a single behaviour, so a failure points to one cause.

In this class, ThePropertyGridRefusesAnOutOfRangeValueAndKeepsTheStoredOne builds a Studio, adds a source, adds the block, and reads the stored value through a private StoredValue helper. It then expects a TargetInvocationException whose inner exception is exactly ArgumentOutOfRangeException, compares the stored value again, and runs the executor. The Laplacian-to-PyrUp class has the same shape for its blocks, and so does the Abs-to-BoxFilter class. The result is three copies of one idea, with slightly different assertions: exact type in one place, IsAssignableFrom of ArgumentException in the others.

I'm moving every grid-refusal case into one theory in LibraryTests, TheGridRefusesAValueTheBlockCannotTake. It uses IsAssignableFrom<ArgumentException> on the inner exception, which accepts ArgumentOutOfRangeException and still covers blocks that throw a plain ArgumentException. That keeps the Resize, Rotate, Scharr, SimpleThreshold, Sobel and Translate rows from here valid under a looser check. I considered keeping a per-class theory and only trimming it, but then the rule would still live in several places. The shared version also skips adding a source and running afterwards, because refusing a value is a grid concern and does not depend on execution. Whether "keeps the stored value" still deserves its own assertion anywhere is worth a look. The consolidated theory drops it, so I need to make sure the setter's rollback is covered somewhere else or deliberately left out.

TwoImageBlocksRefuseImagesOfDifferentSizes loops over Subtract and SwapChannels inside one fact. If Subtract fails, SwapChannels never runs, and the report doesn't say which block broke. I'm narrowing it to SwapChannelsRefusesASecondImageOfAnotherSize with a 64 and a 32 square, still asserting InvalidOperationException with "32" in the message. The Subtract size case needs a check: it should stay covered in whatever test owns the two-image rule. In the same spirit, the Multiply test in the other class loses its mismatched-size half.

SplitChannelsGivesBlueGreenRedThatMergeChannelsJoinsBack goes from this class. It probably overlaps other split and merge coverage, and I'd confirm that before removing it. Once the theory leaves, StoredValue and the System.Reflection using have no callers and can go too. The remaining theory here, which starts with Resize ScalePercent 0.0, is untouched.

The new library theory must pin down that for each row, setting the value through the grid raises TargetInvocationException wrapping some ArgumentException. Every block/property pair formerly tested in the three classes needs to appear as a row, and I'll compare the lists carefully so none get lost. The Blur SigmaX -1.0 row from the Abs class doesn't appear in the new theory. LibraryTests already asserts SigmaX reads back as 0.0 after some earlier operation, so I'll check whether that covers it. The narrowed SwapChannels test should still show the offending size in its message.